The helper that checks a medication's DEA value is named and parameterized as though it validated a DEA number, but it really tests whether a schedule class falls from 2 to 5. The misleading name confuses readers of the form code. Rename it so the check reads clearly at its call site, with no change in behavior.

Right now, when `med.DEAScheduleClass` has a value, the form calls `IsDeaNumber` and fills `txtDEAClass` only if that call returns true. The helper's own comment says it returns true for a DEA schedule class from 2 to 5, and the body checks an inclusive range from 2 to 5 on a short. "DEA number" usually means a prescriber's registration identifier, not a schedule class, so both the method name and the `DeaNumber` parameter misdescribe what is checked. I'm renaming the method to `IsDeaScheduleClass` and the parameter to `scheduleClass`, matching the property it receives. This goes along with the clearer command and variable names elsewhere in this cleanup.

The logic stays as it is, including the `returnValue` if/else. Collapsing it into a single expression would be a separate change. The bounds stay inclusive, so 2 and 5 still display, while 1, 6 and a null value still leave the box empty. I should search the project for any other caller of `IsDeaNumber` before I rename it. A test, if one is added, should pin down the values 1, 2, 5 and 6.